Three button handlers that read register values from the connected display use the one-letter locals `x` and `n`: the cursor/position read, the crop read and the crop-value dump. One is the base register address, picked by which display address is selected. The other counts how many reads have been made so far. The short names make the loops hard to follow, especially in the crop read, where a bad byte steps both back to retry. I want clearer names that say what each value means. The serial traffic and the values shown must not change.

Each of these handlers follows the same pattern. It picks a starting register from `dispAdd5CRad.Checked`: 0x39 or 0x29 for the position read, 0x31 or 0x21 for the crop read, and 0x6C or 0x64 for the dump. It then walks `i` from that start through a fixed range of addresses. For each address it writes "H" plus the address character, then "r" or "E", and waits for the reply. A second counter is bumped once per pass. In the position and crop reads that counter decides which reply is kept: the 1st and 3rd bytes for X/Y, and the 1st, 3rd, 5th and 7th for the four crop boxes.

The problem is readability, not behaviour. `x` reads like a coordinate, which is actively misleading in the position handler, where it sits next to `posXNum`. `n` gives no hint that it is a 1-based index used to pick useful bytes out of a run of reads. The crop read is the worst case. When the computed right crop is 0 or above 223, the retry branch decrements both `n` and `i` so the same address is read again, up to three tries in all. With these names, anyone reading the code has to work out that one is the position in the read sequence and the other is the address.

I'll rename the base to `offset` and the counter to `cnt` in all three handlers, so the same idea has the same name everywhere. I considered going further, for example pulling the shared write-H-then-read loop into a helper that returns the bytes. The code invites it, since the three loops are nearly identical. But they differ in small ways. The crop read adds `caller.delay(caller.delH)` and a `waitForRead(2000)` early return that re-enables its button. Only the crop read has the retry branch. The dump uses "E" instead of "r". Folding these together risks changing timing or error handling against real hardware, and that is out of scope here. A pure rename keeps the risk near zero.

Every use has to move together. That covers the declarations, the base assignment, both loop bounds (`offset + 3`, `offset + 7`, `offset + 6`), the increments, every `cnt == 1/3/5/7` comparison, and the `cnt--` in the retry path. The comments that name the variables need updating too: the crop comment's "(n = 1, 3, 5, 7)" and the retry comment's "both n and i step back". Otherwise the comments describe variables that no longer exist. In the dump handler the counter is incremented, but I still need to check whether anything further down the loop reads it. If nothing does, it stays as a harmless rename. `i`, `tmp`, `retries` and `tempDecimal` keep their names.

Edge cases are really about making sure nothing moves. The loops stay inclusive, from `offset` through `offset + k`, with the same k as now. The retry path must still decrement exactly the two same values and keep checking `++retries < 3`. I also need to confirm that no other identifier called `offset` or `cnt` is in scope in these methods, such as a field on the form. A local would quietly shadow it and could change what a later statement refers to. If there is a clash, I'll pick another name.

There is no logic to test beyond "identical to before". The check I'd want is a comparison of the exact sequence of characters written to `caller.port` for both display-address settings, using a fake port or a log. The same values should end up in `posXNum`, `posYNum` and the four crop boxes. The crop read also needs a case that feeds an out-of-range byte at the third position, to confirm the same address is re-read and the retry cap still applies. A clean build is the first gate, since a missed reference will fail to compile.